Fetching PM tasks for a device or set of forms is clumsy today: callers of the PM task client must spell out every filter and flag, even when they only care about the device id. The other resource clients are moving to sensible defaults, so this one should too, with dependencies skipped by default. Callers also need a way to ask for a model-code-only listing (an `isModelCodeOnly` option). Existing calls, including those that pass a cancellation token positionally, must keep compiling and behaving the same.

Right now `NewEntitiesForDevicesAndFormsRequest` and `EntitiesForDevicesAndForms` take every argument as required: device id, form ids, `includeChildren`, `immediateChildrenOnly`, `updatedAfter`, `metadataLastModified` and `skipDependencies`. The async method wraps request creation in a delegate so `Call` can build a fresh message on each attempt. Every call site has to repeat the usual values. The device, device-task and generic task resources are getting the same treatment: null for filters, false for the child flags, true for `skipDependencies`. I want this class to match them so callers see one convention.

I keep `deviceId` required and give everything after it a default. `isModelCodeOnly` defaults to false. In the async method it goes after `CancellationToken ct`, not before it. If I put it earlier, a caller that passes the token as the eighth positional argument would break or bind wrongly. The cost is that anyone who wants the flag must name it. Inside the delegate I forward it to the builder by name too, so a later reorder of the builder's optional parameters can't quietly shift it. Before I finish I still need to check how the builder composes the query string from its arguments. That decides whether the new flag actually reaches the request and under what key.

For tests, a call with only a device id should produce the same request as one that passes null, false, false, null, null, true. The same holds with `isModelCodeOnly` left at false. A test should confirm that a call passing all the old arguments plus a token still compiles and sends the same query. It should also show that setting `isModelCodeOnly` by name flows from `EntitiesForDevicesAndForms` into the built message.